On the inventory form, pressing Enregistrer a second time when nothing has changed should not record a second inventory. The Inventaire table should still hold exactly one row, and no message should appear. Otherwise the history fills with duplicate inventories.

The existing test saves an inventory and then checks the product quantities, the expiry date and the single Inventaire row. That row holds today's date, the note "Fin d'année" and session 1. It does not check what a second click on BBI_Enregistrer does. I suspect the save handler inserts a new Inventaire row on every click, without checking whether any count or the note changed since the last save. That needs a look in the form's save code. The fix probably belongs there: skip the insert when nothing is modified. I would not dedupe by date afterwards, because that would also merge two separate inventories taken the same day.

The test should click BBI_Enregistrer again right after the first save and assert that COUNT(*) on Inventaire is still 1. It should also keep the existing check that Harness.Messages is empty, so the second save shows no message either. The product rows should not need rechecking, since nothing changed between the two clicks.